A comment in the bankbook schema test names the save window as "bankbooksavewindow", all lowercase. This does not match how the window is named elsewhere, so searching for the class by its real name skips the comment. The reference should use the window's actual casing.

In Bankbook_OnASeededBank_IsListedAmongTheOfficesAccounts, the comment before the combo lookup walks through the steps the save window takes: the bank combo, its load query for a new record, GetNewRow, and then the typed fields. The test follows those steps through FenvonixEnv.ComboItems with BankTable.GetFillComboBoxData. The comment gives the window as "bankbooksavewindow". I believe the class is cased BankbookSaveWindow, so the comment will not turn up when someone searches for the identifier, and it reads like a typo.

I am only recasing the name in the comment to BankbookSaveWindow. The wording and the code stay as they are, and nothing about the test's behaviour changes. I still need to confirm the exact casing of the window class in the project before I commit to it. Other tests or files probably have the same lowercase spelling in their comments, so they need a look too. No new assertion is needed, since the test behaves the same.